In the WMI hardware-query helpers, some local variable names don't match what they hold. GetSN builds a BIOS serial number in a variable called Numeric. GetVideoControllerInformation collects video controller entries in a variable called jsonProcessor, which looks like leftover code from the processor query. The names should describe their contents so the code reads correctly. Behaviour and output must not change.

GetSN loops over Win32_Bios instances, concatenates each SerialNumber into a string called Numeric, and returns it. The value is a serial number and need not be numeric, so the name misleads. GetVideoControllerInformation fills a JArray with Caption and Name for each Win32_VideoController and returns it as text. That array is named jsonProcessor, probably copied from a processor query, so a reader could think it returns CPU data. I'll rename them to serialNumber and jsonVideoController. These are locals, so nothing outside the methods changes, and every use inside each method has to change with it.

The network-adapter helpers are getting the same cleanup. There, mac_attribute becomes adapter, and tempMacAddrList in IsMacAddressDirty becomes pnpDeviceIdList. This is a pure rename, with no change to the WMI classes queried, the properties read, or the JSON keys. A test needs nothing new: existing output checks should pass unchanged, and a successful build confirms that no reference was missed.